Several things in a run are wrong. Dungeon generation sometimes leaves a door open into a neighbouring room that has no door facing back, so the player walks into a wall or gets stuck. The play time shown on the game over screen includes the time spent in the start menu, when it should count only from pressing Play. Restarting after game over does not reliably bring back the level music. The shop test also sets coins directly, so nothing checks that coins earned in the level can be spent. Runs should be consistent, and tests should cover how the game is actually played.

In DungeonGenerator, a door is closed only when there is no room at the neighbouring position, using IsRoomAtPosition. If a room is there but has no door on the facing side, the door stays open and leads nowhere. The current DungeonHasItsRoomCountAndConnectedDoors plays "Dungeon" once with whatever random state it gets, so it only fails on an unlucky layout. I will make the pruning check that the neighbour exists and that its HasDoor returns true for the opposite direction. A matched pair passes from both sides, so pruning stays symmetric whatever order the loop visits the rooms in. In the test I will loop seeds 1 to 6. For each one I call Play("Dungeon"), then Random.InitState(seed), then wait 0.1, so the seed is set before generation runs. The failure message should include the seed so a bad layout can be reproduced.

For play time, StartMenu.Play loads "1" and starts the "Level1" music, but nothing resets the tracker, so time spent in the menu is counted. I will call TimeTracker.Instance.ResetPlayTime() at the start of Play. The old test started directly in level "1" and expected 00:00:03, which cannot catch this. The new test waits 10 seconds in StartMenu, clicks Play, uses a spawned portal to reach level "2", and dies there. The only assertion on the play time is that the shown time starts with "00:00:0", meaning under ten seconds. An exact value would depend on load delays, while the 10 seconds in the menu would clearly push the total past that prefix.

MusicManager.RestartMusic currently replays currentTrackName, which is whatever PlayMusic last selected. After moving on to level "2", that is probably no longer the track that fits a restart into level "1". Restart always sends the player to level "1", so I will have it play "Level1" and remove the field, which has no other use. I considered remembering the track per scene, but that adds state with no benefit when the restart target is fixed. The game over test will assert "Sound: Level1" in the output from clicking GameOverRestart, and still expect scene "1" with 100 health.

For the shop, BuyInTheShop assigns Controller.coins = item.price, which bypasses pickups entirely. The level scene builder will place 20 coins in a row along the bottom of room "1", at x from -9.5 to 9.5 and y of -4, and its comment will mention them. The test puts the player at (-10, -4), holds right for 4 seconds, and asserts 20 coins. After buying, it expects 20 minus the price. This assumes every shop item costs 20 or less, and the loot prices still need a look to confirm that.

The tests should pin down four things: doors that agree across six fixed seeds, play time that excludes the menu, level music on restart, and a purchase paid with coins collected in the level.